In the final results popup, when fewer than three cups are awarded, the follow-up hand hint points at the second effect button, which sits off screen. Players see a hint aimed at nothing. The later hint should always point at the first effect button, which is visible, so the tutorial guidance stays usable whatever the cup count.

Right now, StartProcessSingleSocres sets tipTargetTrans by checking finishedCupEffectList.Count. When the count is below 3 it targets effectButtons[1], and otherwise effectButtons[0]. The second button is kept off screen, so in the fewer-than-three case the later hint aims at a position the player can't see. The immediate hint with id 10 already uses effectButtons[0]'s position for both points, so the two hints also point at different places. I'll set tipTargetTrans to effectButtons[0].transform without any condition. I'm not going to add a special case that moves button 1 on screen, because the design keeps it hidden.

Once the condition is gone, finishedCupEffectList no longer decides the hint target. The comment in the cup-reveal loop claims that it does, so I'll cut that sentence. The list still stops each cup index from being revealed twice. A test should check that tipTargetTrans is effectButtons[0] for cup counts below and at or above three.